The command builder spells out every protocol byte as an inline hex literal wrapped in a conversion call, for example Convert.ToInt16(0x10) or Convert.ToInt16(0xF4). The Data, status-request, firmware, version-request and reset commands all do this. A reader cannot tell which byte is the category, which is the command code and which is the version selector without comments or a protocol sheet. Any change to a code has to be made by hand in several places. The builder should show these bytes by their protocol meaning and drop the needless conversions, while sending exactly the same bytes as today.

Each branch of the command builder except the firmware one fills an eight-element short array. For "Data", byte 0 is 0x10, byte 1 is 0xF4, byte 2 is the channel, byte 3 is the on/off condition, and bytes 4 to 7 are 0xFF padding. The status branch sends 0x10 and 0xFB with the channel, then pads. The version request sends 0x10, 0xF2 and 0x02. The reset sends 0x10, 0xF1 and 0x02. The firmware branch passes 0x10, 0xD0 and 0x11 into CreateFirmwarePackets.ProcessMsg. Every one of these literals goes through Convert.ToInt16, even though it is a compile-time constant.

The problem is readability and duplication, not behaviour. The category byte 0x10 appears in every branch. The command codes are explained only by nearby comments, such as the note that 0xFB matches the reply DecodeUSBMsg turns into "Data:SwitchModule" text. The Command class already holds named values for these codes: ELTEVEL_CATEGORY, SET_SWITCH_COMMAND, REQUEST_SINGLE_SWITCH_STATUS, ELTEVEL_PROTOCOL_ID, REQUEST_VERSION_COMMAND, REQUEST_VERSION_SWITCH and RESET_COMMAND. Using them makes each branch read as a protocol message instead of a row of hex digits.

I reference those constants directly rather than adding a local table or a helper that builds padded arrays. A helper would also remove the padding repetition, but it reshapes every branch and makes the change harder to review. Plain substitution keeps the structure identical. The runtime conversions on literals go away, because 0, 1 and 0xFF are constant ints in range and convert implicitly to short. The same applies to the 0x11 argument to ProcessMsg. I still need to confirm that the Command constants are declared as short, or as const values the compiler can narrow, so that they assign to short elements and short parameters without a cast. I also need to confirm that their values are exactly 0x10, 0xF4, 0xFB, 0xD0, 0xF2, 0xF1 and 0x02. A mismatch there would silently change what goes over the wire.

Some values should stay literal. The reset command's byte 2 is 0x02, the same number as REQUEST_VERSION_SWITCH. I am not sure it means the same thing there, so I leave it as a literal rather than borrow a name that may mislead. The 0x11 in the firmware call has no matching named constant that I would trust, so it stays literal as well. The 0xFF padding is explained by a single comment and gains nothing from a name. Convert.ToInt16(ch), Convert.ToInt16(condition) and the Convert.ToInt16(words[2]) > 0 test are real runtime conversions, so they stay. The comment says a missing third field throws and gives null, and that behaviour is untouched.

Nothing outside this method should need to change, because the constants already exist in Command and ProcessMsg keeps the same signature. The comments that name raw codes, such as "Firmware packets use 0x10 and 0xD0 with 0x11" and the 0xFB note, still describe the correct bytes. They can stay as they are, or be reworded later to point at the names.

A test should build each command type, Data on and off, the status request, GetInfo's version request and the reset, for a sample channel. It should assert the full eight-element array byte for byte against the literal values used today. For the firmware path, it should check that ProcessMsg receives 0x10, 0xD0 and 0x11. That pins the refactor as behaviour-preserving and catches any constant whose value drifts from the wire protocol.